When SSL is enabled for outgoing mail, the SMTP send can still silently fall back to an unencrypted connection if the server does not offer STARTTLS. With SSL turned on, a send should instead fail when the connection cannot be upgraded, so mail is never sent over plain text unnoticed.

Right now, when `_isSSl` is true, the first SMTP server's `SslMode` is set to `SslStartupMode.UseStartTlsIfSupported`. The comment above it already says what that means: MailBee upgrades only if the server offers STARTTLS, and otherwise carries on over a plain connection. So the SSL flag is really only a hint. Anyone who turns it on expects encryption, but a misconfigured server or something stripping the STARTTLS capability leads to a cleartext send with no error. Switching to `SslStartupMode.UseStartTls` makes the upgrade mandatory, so the send fails instead. I update the comment to match. The port logic and `AuthMethods.Auto` stay as they are, and when `_isSSl` is false nothing is set, so plain sends behave as before.

A side effect is that setups that send today against servers without STARTTLS will start to fail. That is intended, but callers probably need to surface the error clearly, and the exception path around this send still needs a look. I'm not switching to implicit SSL on connect, because that would change which ports work. A test should check that with SSL on, sending to a server without STARTTLS raises an error rather than succeeding.